The fight scene that our test harness builds does not match the real game. It has no tutorial, so nothing about the tutorial flow can be exercised. It also hard-codes the player's fighter, which hides whether the game's own selection works. The opponent's attacks never land either, because nothing plays the attack clips' hit events, so no test can show the opponent winning. I want the built scene to include the tutorial and leave fighter selection to the game. Tests and the demo program need a way to run time in which the opponent's attacks hit.

Right now the scene builder assigns `player.Selectname` itself from `Leveltarget.Playerselected % Robots`. That covers for the match code and means a test can't tell whether the match picks the fighter. `Leveltarget.Start` now sets `Selectname` from `Playerselected`, so I drop the builder's assignment. The intro test can then set `Playerselected` to 7 and check for Garammasala. `Hud()` builds the HUD and returns nothing. I make it return the `UIcontrol` so the caller can hang a `Tutorial` under the HUD object. The tutorial gets its `Heavypunchbtn` and `Lightpunchbtn` from the "Heavy" and "Light" children of `hud.Controls`, plus ten "Help" images, which I pass `false` so they probably start inactive. Then I assign `match._tutorial`. Whether the tutorial actually runs is decided in `Leveltarget.Start` by the `Showtutorial` pref, so the tests' `Load` has to set that pref.

For the opponent, the engine never plays animation clips. When the AI sets its "Attack" trigger, nothing ever sends "AIhit". I could have each test send "AIhit" by hand, the way tests already send "Playerhit". But the AI chooses when to attack, so a test can't know when to do it. Instead I add `Scenes.Fight(seconds)`. It steps the engine in 0.02 s frames, and when the opponent's "Attack" trigger is set it resets the trigger so the attack isn't replayed. It then runs 0.3 s, counts that time, and sends "AIhit" if the animator still exists.

There are edge cases. `Leveltarget.Obj` can be gone after level selection loads, so I guard it. The animator can be destroyed during the 0.3 s run. A hit near the end can overshoot `seconds` by up to 0.3 s. Tests should pin down that an opponent within reach eventually kills the player. The controls should hide, the level should count as failed, and level selection should load.